When a request body is missing or can't be parsed, the infrastructure validators don't agree on what they report. Different controllers throw different error codes for the same situation. Clients can't handle this case reliably across endpoints. Every validator should report a null body with one consistent code for "cannot parse request body". The validators should also refer to the current names of the service-address status and the OpenStack infrastructure types.

In this infrastructure validator, a null dto in both the create path and the later update-style path throws a HandlerException with ErrorCode.InvalidRequest. Sibling validators use other codes for the same case: IncorrectRequest in the SVM scenario controllers, NoContent in NsxDtoValidator, INVALID_REQUEST in the deploy-scenario validator, and InvalidRequestArgument in the V1 controller. The enum is moving to a prefixed naming scheme, for example ERR_MandatoryParameterIsNotSpecified and VIRINF_SvmImageNotFound. The null-body case should map to ERR_CanNotParseRequestBody everywhere, so I'm switching both throws here to that code.

The same renaming reaches other enums this file switches on. ServiceAddressCreationStatus.InvalidFormat becomes InvalidAddressFormat. I'll rename the case and update the comment that says the logged status is always that value, so it doesn't go stale. The address-empty branch and the exceptions it throws stay as they are.

The OpenStack branch of the type-specific settings switch currently lists Openstack, Openstack_Autodetect and Openstack_HCI. It should now list TionixOpenStack, OpenStack and VkCloudOpenStack. I'm not sure those map one-to-one onto the old members, so I need to check the InfrastructureType definition to confirm that all three OpenStack variants still share OpenStackSpecificSettingsDto and that no variant is missing from the case.

Tests should pin down that a null dto yields ERR_CanNotParseRequestBody on both paths, that a badly formatted address still raises InvalidParameterFormatException, and that each of the three OpenStack types is validated against the OpenStack settings shape.